The generator for the suitability-maximising reference layout hands back an empty LandusePattern. It has no cells, no layers and no scores, so it is useless as a benchmark or seed. It should give a full layout. Each changeable cell should get the land use it suits best, while each changeable land use gets exactly its required area and fixed cells keep their initial use. The pattern also needs real scores. Separately, cloning an MOLandusePattern shares the underlying layout, so a swap on a copy silently changes the original. Copies must be independent. This file must also follow the renamed objective identifiers.

Right now GenSuitMaxPattern just does `new LandusePattern()` and returns it. Its dimensions, land-use assignment and layers are all unset. Anything that evaluates it, such as the objective vector built from pattern.Suit, Comp and Cost, gets meaningless numbers. MOLandusePattern.Clone passes the same pattern reference into the new object, and its own comment admits that swaps on either copy change the other. In a search that mutates clones, that defeats the point of cloning. The objective switches here still use Suit, Comp and Cost. The NNIALA code and the new example now use EnuObjective.suitibility, compactness and cost, so the enum members were probably renamed and these cases must follow.

For the generator I want the initial layout as the starting point, so I clone landuseMgr.InitPattern. Cells that are not changeable then keep their original use. I build every (suitability, row, col, land use) tuple over the changeable cells and the ChangeableList codes, then sort by suitability from high to low. Walking that list, I give each cell to the first pair that reaches it, provided that land use still has area left, and I track assigned cells in a bool grid. This greedy pairing gives a strong high-suitability layout that meets the area quotas exactly. It is simpler than ranking cells per land use one at a time, which would let the first land use grab contested cells regardless of how well the others fit. Greedy is not guaranteed optimal, but it fits the purpose of a reference pattern.

The scores must match how the manager scores a loaded pattern. The LanduseManager change makes clear that SetTotalArea must come before the AddLayer calls, because only AddLayer recomputes scores. So I sum GetLanduseArea over the changeable codes, call SetTotalArea with that total, and then add each layer.

A few edge cases matter. If the changeable cells outnumber the total demand, the leftover cells keep their initial use from the cloned pattern. If demand exceeds the changeable cells, some land uses simply end up short and nothing fails. Ties in suitability are ordered by List.Sort, which is not stable, so tie-breaking may vary. The candidate list is cells × land uses in size, which is acceptable for a one-off build. For Clone, the fix is to pass pattern.Clone() and keep sharing lstObject, since the objective list is read-only configuration. I'll rewrite the doc comment to match.

Tests should check several things. With enough changeable cells, CountLanduseArea for each changeable code should equal GetLanduseArea. Non-changeable cells should be unchanged from InitPattern, and no cell should be assigned twice. On a small grid with obvious preferences, each cell should go to its most suitable land use where quotas allow. The scores should be populated rather than default. Finally, a swap applied to a cloned MOLandusePattern should leave the original's layout and objective values untouched.